The PDF engine port that the PDF service depends on is hard to read and easy to misuse. The interface has a one-letter name, and nearly every operation is called A, a, B or b, so merge, split, compress, metadata cleaning, redaction, encryption and archiving differ only by their parameter lists. Reading a service method or a test means matching argument types in your head to work out which operation runs. I want the port and each operation named for what it does, with behaviour unchanged, so the service, the engine and the tests read plainly.

Today the PDF service takes a `W` engine plus the `OcrService`. Every file operation goes through that engine under opaque names. `engine.A(path)` gives the page count. `engine.A(list, output, addBookmarks)` merges. `engine.A(input, ranges, folder, template)` splits. `engine.A(input, output, level)` compresses. `engine.A(input, output)` cleans metadata. `engine.A(input, output, options)` encrypts, `engine.A(input, output, terms, clear)` redacts, and `engine.A(input, output, conformance)` archives. `engine.a` reads metadata, `engine.B` reads page text and `engine.b` extracts page images. So the service, the PdfSharp adapter and the text-layer tests all carry this ambiguity.

The problem is more than looks. Several of the `A` overloads take two strings followed by one more argument. Compress takes a `CompressionLevel`, encrypt takes `PdfSecurityOptions` and archive takes a `PdfAConformance`. Which operation runs depends only on the static type of that third argument. A change to a request type, or a loosely typed value, could quietly route a call to a different operation, and nothing at the call site shows which one was meant. The two-string clean-metadata overload and the four-argument redact overload make the same point. Upper-case `A` and lower-case `a` differ only in case.

I could leave the interface alone and put descriptive extension methods or wrappers over it. That keeps the confusing surface in place and adds a second vocabulary, and the adapter would still implement `A`. A straight rename is better. The interface becomes `IPdfEngine`, with `GetPageCount`, `Merge`, `Split`, `Compress`, `ReadMetadata`, `CleanMetadata`, `ReadPages`, `ExtractImages`, `Redact`, `Encrypt` and `CreateArchive`. Each signature stays exactly as it is, including the `addBookmarks = true` default on `Merge`. Because the names now differ, overload resolution no longer picks the operation, yet no behaviour changes. I'll give each member a short summary comment, so the port documents itself. The interface keeps living in the same namespace the adapter already reaches through `global::A.PdfMetadata`.

Inside the service, every call site maps one to one. `GetPageCount` and `GetFileInfo` use `GetPageCount`, and `SplitAsync` calls it before parsing the range expression. `MergeAsync`, `CompressAsync`, `CleanMetadataAsync`, `ProtectPdfAsync`, `RedactAsync` and `ArchiveAsync` each call their named method. The folder redaction loop adds up `Redact(...).HitCount`. `GetFieldValues`, the private `ReadPages` helper and the document-loading path use `ReadPages`. The OCR fallback uses `ExtractImages`. The private helper on the service is also called `ReadPages`, but it is an instance method on the service while the engine call goes through `engine.`, so there is no clash. I need to check that every argument goes to the method with the same meaning it had before. Split in particular still receives the ranges, the output directory and the file name template in that order.

Beyond this file, `PdfSharpEngine` has to implement `IPdfEngine`, with its methods renamed to match. The tests that hold a `W` field must switch to the new type and names. Any dependency-injection registration that binds `W` to `PdfSharpEngine` still needs a look and will probably need the new interface type. The same goes for any other consumer or test double of `W`, because after the rename nothing should refer to the old names.

Tests should show that the rename keeps behaviour intact. Merging with and without bookmarks should still give three pages, the expected text and the outline titles. Splitting "1,2-3" should still produce `doc_1.pdf` and `doc_2-3.pdf` with the right page text. Balanced compression should still be smaller than none and keep all twenty lines. Cleaning metadata should still clear author, creator and producer. If the suite builds against `IPdfEngine` and these pass, the rename is mechanical.